When the look cache is cleared while a cubemap upload is still in progress, the half-built cubemap leaks. Clear drops the pending upload enumerator so it can't write into freed entries. The cube that enumerator had already allocated is never handed to anything, though, so nobody destroys it. Repeated scene changes or resets during an upload can pile up GPU textures that nothing references. Clearing should leave no texture behind, including a cube that was only partly filled when the upload was abandoned.

Right now an upload runs as an enumerator stored in _upload. Each builder, the RGBA one and the DXT1 one, allocates a Cubemap with DontSave, fills its faces across frames, applies it, and only then passes it to the done callback. Clear sets _upload to null so the enumerator is never resumed, then frees _entries and destroys everything in _retire. A cube that is mid-build is in neither place: it lives only in the abandoned enumerator's locals. Because of DontSave it won't be unloaded with the scene either, so it leaks.

The simplest fix is a static field, _building, that holds the cube currently being filled. Each builder sets it right after allocating the Cubemap and clears it after a successful Apply, just before calling done. After that point ownership passes to whoever done hands the cube to. Clear destroys _building, if it is set, at the same point it drops _upload. I prefer this to wrapping the enumerator in try/finally and disposing it. Dropping the reference never runs finally blocks. Disposing would mean changing how _upload is advanced, and it would also run cleanup on the normal success path. One field that mirrors the single _upload slot is enough, because only one upload runs at a time.

There are edge cases. In the DXT1 path, a constructor that throws never reaches the assignment, so _building holds no new cube. An Apply that throws leads to the existing code that destroys the refused cube and falls back to RGBA. That code should still get a look: _building may still point at the destroyed cube until the RGBA builder overwrites it. Destroying an already-destroyed object is guarded by the != null check, since Unity's overloaded equality treats destroyed objects as null. The RGBA builder sets _building after it allocates, so the stale pointer is replaced right away.

A test should start an upload, advance it one step so the cube exists, call Clear, and check that the cube is destroyed. It should also confirm that a completed upload leaves _building null, so a later Clear does not destroy a cube that is in use.